The level definition files describe the same LevelType constructor arguments under different, misleading names. Medium Level 7 calls them things like target score, time limit, score per treasure, star thresholds and "letters to collect". Other level files call the same slots gold nugget, bonus times and pixels per square. Its style and objective are also stored as ints and cast back to enums. This makes it hard to tell what each value controls when tuning a level. The level files should all use one consistent, meaningful set of names and proper enum types. No level's values or behaviour should change.

Medium Level 7 builds a LevelType from thirteen positional arguments. Today the local names don't match what the constructor slots mean, and they don't match the other level files. The values 120, 150, 90 and 10 sit in variables named lTargetScore, lTimeLimit, lScorePerTreasure and i4StarTreasures. The object string "DDDDDERGIMMMSSSSP" is described by a long comment about letters, gates and start points. Three more values of 10 are labelled as star score thresholds. Style and objective are held as ints, then cast back to LevelStyleType and LevelObjectiveType at the call. The cause is naming drift across level files.

I'll rename the locals in the order they are passed: lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags, lNumberOfPickups. Style and objective become their enum types directly, so the casts go away. I'm keeping positional arguments rather than switching to named arguments or an options object. That keeps the change a pure rename that every level file can follow without touching LevelType. I'm dropping the gate and letter comment because it explains the old "letters to collect" meaning, which no longer fits the name. The values themselves stay identical: the same numbers, the same string, the map data untouched and the same argument order.

The same rename has to go through Medium Level 6 and the other level files so they all read alike. I should check that the new names really match the parameter names in LevelType's constructor. Otherwise I'm just swapping one misleading set for another. The main risk is reordering an argument by accident, because most of these are uint and the compiler won't catch a swap. A useful test builds each level and checks that the constructed LevelType fields equal the values the level held before the rename.